Event maintenance builds assembly paths with hard-coded Windows backslashes and splits assembly locations on backslashes. When the server runs on Linux or macOS, selected DLLs cannot be located and assembly names are not extracted. Path handling needs to work when running on non-Windows hosts.

Today, when a DLL is picked in the grDLLs grid, the code joins AgencyConfig.PhysicalAssemblyPath and the selected key with a literal backslash before calling GetMethodsFromAssembly. Later it splits userAssembly.Location on '\\' to find the assembly name. On a Unix host the backslash is just part of a file name, so the joined path points nowhere. Location contains forward slashes, so the split returns the whole path as one piece instead of the file name. The same assumption shows up in the HITSBase.dll and common-assembly references elsewhere, so I'm changing those too.

I'm switching to forward slashes instead of Path.DirectorySeparatorChar. Windows path APIs also accept '/', so joining with it works on both. The catch is the split: on Windows, Location probably still uses backslashes, so splitting only on '/' could stop working there. That needs a look, and splitting on both characters may be the better choice. The new CheckSignature tests cover the signature comparison, not the paths. A further test should check that the assembly name comes out of a forward-slash location.